Several random picks in the Xana code wrap an integer random draw in a flooring call that does nothing. Tower choice, fallback tower choice in a sector, and the monster coin-flip and four-way pick all read as if a float draw were being truncated. I want these spots to read plainly as the integer draws they are, with exactly the same odds and ranges as today.

Each of these sites calls UnityEngine.Random.Range with two int arguments, so the int overload is used. It returns an int from the minimum up to, but not including, the maximum. Mathf.FloorToInt then converts that int to a float and floors it back. This changes nothing, but it hides the intent and suggests the float overload, whose maximum is inclusive. A reader could then wonder whether listeToursActivables.Count or listeTours.Count can come back as an index. I'm dropping the wrapper and keeping the int overload. Switching to float draws with explicit flooring would add a real chance of hitting the upper bound, and that is exactly the confusion I want gone.

Behaviour stays the same. monstreHasard still returns a for rng 5 to 9 and b for 0 to 4, and monstre4Hasard still splits 0 to 99 with a below 25. The empty-list case in the tower activation path, noted in the nearby comment, is a separate problem that this cleanup does not address. The same kind of redundant-cast and parenthesis tidying is going into a few other files alongside this one. A test should check that picks always index inside the list and that the monster helpers keep their thresholds across many seeded draws.